There is no example scene that shows how a character equips items. A new "Equipment" example scene is needed. It should give the character a weapon and a shield when it starts, and let a tap on an "EquipRandom" button swap the equipment. This gives users a working reference for equipment, and the test suite should cover it like the other examples.

The example tests in JobTests use helpers like Play, PlayerTests.NewFolder and Last. They drive a scene with scripted commands and then check the text that dump writes. I want a scene called Equipment with a Character entity. On start it shows Weapon "Axe" and Shield "Tower Shield". Tapping EquipRandom changes the weapon. The dump output puts each component on an indented line under the entity name. So the test can assert on the exact multi-line block for the Character.

A random equip can't be checked deterministically unless the randomness is seeded or the first pick is known. The test expects "Sword" after the tap, so the scene's random source probably needs a fixed seed, or the selection needs to be predictable. I still have to check how the engine seeds random. The test should pin two things: the starting equipment after two frames, and the state right after "tapped EquipRandom". Last lets me slice the output from that marker, so the first dump can't satisfy the second assertion. The shield should stay "Tower Shield" in both dumps.